Alt-key shortcuts can still start actions whose buttons are disabled because a filter is running or the subscription check turned them off. Alt+S, Alt+V and Alt+U run regardless. Every such shortcut should do nothing while its button is disabled, matching what clicking does.

Right now only BtnCreate_Click and BtnCheck_Results_Start_Click protect themselves. Each exits early when its own button is disabled, and comments explain that this is because the Alt-key map calls them directly. In FrmPBFS_KeyDown, the keyActions entries for Alt+S, Alt+V and Alt+U call CmdStartm_Click, btnViewResults_Click and BtnPause_Click with no check, so those actions run even when their buttons are greyed out. The gate exists only where someone happened to add it.

I could copy the same early exit into the other three handlers, but that spreads the rule across handlers whose real caller, a button click, never fires while the button is disabled. Instead I'll put the Enabled check in the lambdas for S, T, R, V and U, so the key map alone carries the rule, and drop the checks from the two handlers. The other shortcuts stay as they are.

The existing test calls BtnCheck_Results_Start_Click directly. Once that handler has no check, the direct call would run, so the test should send Alt+T through FrmPBFS_KeyDown with activation off and assert that lblTotalF stays "0".